The task queue runner no longer builds against the current database schema and shared interfaces. The task type, status and message identifiers it relies on have been renamed or dropped, and its configuration lookup no longer resolves. The runner needs to work again with the schema as it now stands. That covers the autokill timer, picking the next waiting or canceled plugin task, success and failure reporting, the per-type error code offsets, and cleanup of intermediate outputs after a macro task finishes. Nothing it does today should change, including the error codes that clients already see.

Right now the runner refers to schema enum members that no longer exist. These include the long task type names like TypeTaskQueueTask, TypePluginTask, TypeVolumizerTask, SegmentatorTask and TypeSendToPublicTask, and the status values Processing and Completed. The schema now calls these types Macro, Plugin, Reconstruction, Segmentation and Publication, and the statuses Working and Done. The same renaming shows up elsewhere: TaskChain reports Starting, Canceled and Done, the request handlers use Medium as the default priority, and the task search excludes Unknown rather than None. So this file is probably just out of step with the schema, and not wrong in its logic.

The fix I want is a straight one-to-one substitution. I don't want to rework anything. The selection under TaskQueueMonitor.SyncRoot still counts macro and plugin tasks with the Waiting|Canceled mask, logs both counts, and only picks plugin tasks. The Volumizer uid injection keys on Reconstruction. ProcessTask starts from Working and moves to Done after Process() succeeds. It still returns true only when the final status is Done. The stop check still turns a non-Done, non-canceled exit into Error. The status-change handler still acts only when a Macro task reaches Done.

The error code offset switch needs the most care. Type3DConversionTask and TypeOptimizerTask have no counterpart in the new enum, so their cases (returning 1000 and 3000) have to go. I will keep the other offsets exactly as they are: 0 for Reconstruction, 2000 for Segmentation, 4000 for Publication, 5000 for Macro. Renumbering them would quietly change codes that clients and logs already interpret. The two removed types will now fall to the default branch, and I still need to check what that returns. The case comments mention '1000', '3000', '5000' and '6000' error code ranges, which don't match the returned offsets. I'll leave them alone because they were already like that.

Two smaller compile problems sit in the usings. I am dropping the import of TaskQueue.Config.Server, so I'll reach ServerConf through Server.ServerConf, relying on the TaskQueue.Config import that stays. MessageId probably now resolves ambiguously between namespaces, so I'll alias it to TaskQueue.Core.MessageId. That way every TraceLog call keeps its current casts without being touched one by one.

Other code has to move along with this. The request handler's supported-command list and dispatch switch take the new command names. The plugin interface status event uses Working, and TaskChain uses its renamed statuses. The schema's FindTasks filter uses Unknown, and it gains a creation-time-descending sort order. Anything else that uses the old names will fail to compile, which makes the rename easy to finish. The bitwise checks are a different matter. FindTasks matches with (t.Type & taskType) != 0, and the runner combines statuses with |. A name change can't break those, but a change to the underlying values could. I want to confirm the new enum still treats types and statuses as flags.

For tests, the new storage test already checks that a macro task created in the shared schema is saved, and that LoadAll reads it back with type Macro, priority High and status Waiting. Beyond that, a runner test should check that FindNextTask with Plugin and Waiting|Canceled returns a canceled plugin task but not a macro task. It should also check that the offset function still gives 0, 2000, 4000 and 5000 for Reconstruction, Segmentation, Publication and Macro. Finally, it should check that ProcessTask reports success only when the task ends in Done.